Players can't upgrade a troop's technique by spending spark chunks. The game offers no way to tell the server about such an upgrade, so any technique progress made on the client is lost. Add a service request that carries the upgrade: which troop, which sparks were spent, and what it cost.

WolfServiceReq is the envelope for every client action sent to the server. Each action is a nullable payload field with its own field number, and the highest one today is unlockWorkshopSlot at 84. ReadKey has a case for each number, sending anything unknown to _input.Skip(). Write sends a payload only when it is non-null. The new technique-upgrade command builds a payload naming the troop, the spark upgrade path ids and the summed costs. That payload needs a slot in this envelope, or it never reaches the server.

I'm following the existing pattern rather than reusing a generic payload. I'll add an upgradeTechnique field at number 85 with a null default, a matching case in ReadKey and a null-guarded write. Since Write skips null fields, requests that don't carry an upgrade stay the same on the wire. Before picking 85, I still need to confirm the server schema uses that same number for this field. A round-trip test should check that a request holding upgradeTechnique keeps its troopId, its spark ids and its costs after being written and read back. It should also check that a request without the field decodes with it still null.